After the explode model's rigid bodies and mesh-renderer objects are set up, every entry shows up twice in those collections. The saved parameter copy also doubles them. Each object should be recorded exactly once, so later explode and reset logic doesn't act on duplicates.

Right now InitRFs creates one new list each for rf_rigs and mr_gos and assigns the same list object to both this and forParams. So this.rf_rigs and forParams.rf_rigs are one list, and the same holds for mr_gos. The rest of the method adds every item to both, so each Add on the shared list runs twice and every RayfireRigid and GameObject ends up in it two times. Anything that iterates these lists probably handles each object twice.

I could drop the second Add at every site instead. But the copy is meant to be independent. The current comment says sharing was intended, yet the add code assumes separate lists. So I'm giving the four fields their own fresh lists and rewriting the comment to match. I still need to check whether other code relies on forParams aliasing these lists. A test should init once and confirm that each list's count equals the number of mesh renderers, and that the two lists are different instances.